Two behaviours break the documented contracts. While the database is quiesced for a backup, some write paths still commit: the async collection writes, async write batches, and the sync UTF-8 bulk insert. A backup snapshot can therefore go stale. Also, `TryReadJournalCommits` takes an inclusive start sequence but skips the entry at that sequence, so a caller asking from sequence N never sees N. Every write path should be refused until the backup resumes, and the journal read should include its start. `ReadChanges` must keep returning only the changes after the cursor. Engine tests should cover these and the other engine features.

The journal reader now does the opposite of its own parameter name. `LorrovexJournalReplicationReader` skips any line whose sequence is less than or equal to `fromSequenceInclusive`. A comment admits this: passing 10 starts the read at 11. `ReadChanges` relies on that quirk. It passes `cursor.LastSeenSequence` straight through, and because the reader drops the equal sequence, the change feed correctly starts after the cursor. A direct caller of `TryReadJournalCommits`, though, loses the first commit it asked for.

I could rename the parameter to match the behaviour. But "inclusive" is the contract callers see, so I'd rather make the behaviour match the name. The reader's test becomes strictly less than, and the comment that explains the oddity goes away. That shifts `ReadChanges` by one, so it has to pass `LastSeenSequence + 1` to keep the meaning "after the cursor". The early-return path above it stays as it is. I also need to check whether any other caller of `TryReadJournalCommits` has been compensating for the off-by-one and would now get a duplicate.

The quiesce gap has a similar shape. The sync `CommitImmediate` and `CommitBatch` check the backup flag, but the comments say neither async path does, and neither does `CommitBatchWithUtf8Upserts`. One comment calls this out directly as "unlike the sync CommitImmediate". I'll call `ThrowIfBackupQuiesced()` right after `ThrowIfDisposed()` in the async unary commit, the async exclusive batch path, the other async entry that awaits the persist lock, and the sync UTF-8 batch. I'll also fix that method's summary to say it checks quiesce like `CommitBatch`. The check has to come before `RequireAsyncFiles` and before any lock is taken or awaited. That way a refused write fails fast and never queues behind the exclusive lock or in the Fast-durability submit queue. Any other internal commit entry points probably need the same check, and I'll look for them.

The tests pin these down. The quiesce test takes the snapshot and checks that a second quiesce attempt fails. It also checks that the snapshot's sequence and primary file length match the database. It then drives every write surface: sync insert, delete and `InsertMany`, plus async insert, async insert-many and an async write batch commit. Each must throw `LorrovexPersistenceException`. After `TryResumeAfterBackup`, which succeeds only once, a write goes through and survives a reopen, and nothing written during the quiesce does. The change-feed test checks three things: `TryReadJournalCommits` now includes its start sequence, `ReadChanges` from the cursor still excludes it, and `maxEntries` caps the result. After reopen the journal read is empty, yet `ReadChanges` still answers from the cursor. That makes sure the feed doesn't depend only on the live journal.

While I'm in this test file, the open helper gains a `TimeProvider` and an encryption-at-rest option, both passed through to `LorrovexOpenOptions`. With them I can drive TTL vacuum from a controlled clock. That test covers an expired document, one that expires after the clock advances, and one with no expiry. The encryption test checks that no file holds plaintext, and that the database won't open with the wrong key or with no key.

The other new tests cover features that had no engine-level coverage. Single-file packing must leave only the main file after a delete, and it must still read back after a crash-style reopen. Queries cover equality, key prefix, key range, `WhereIn`, and skip and limit, and the ids come back ordered. Key-value scans, both prefix and range, must reflect overwrites and deletes. Vector and spatial indexes are registered after some documents already exist, so the tests check that documents written earlier and later are both found, and that the results survive a reopen. The spatial test also inserts a document without a full bounding box, which the index must ignore. The async collection session checks that replace, increment and delete persist, and that inserting a duplicate id is rejected.